A member downloaded from the remote service loses its name and phone numbers when it becomes a local member record. The local record repeats Code, Name, MobileNo and PhoneNo from ElralorMember, so the values end up in one copy while code that reads through the base type sees the other, usually empty one. Both views should always show the same values, so downloaded members keep their details.

jxc_b_Member derives from ElralorMember but declares its own auto-properties Code, Name, MobileNo and PhoneNo. These hide the base members rather than replacing them, so every instance holds two separate backing fields per name. Which one you get depends on the static type of the reference. When JSON is deserialized as jxc_b_Member, the derived copies are filled. ApiMemberServer.ConverMember probably reads the name and phones through the ElralorMember side and finds them empty, even though ID, from LocalId, comes through.

I could delete the redeclarations. But keeping them on the derived type is probably what mapping code expects, and making them override would mean changing the base members to virtual. That needs a look at ElralorMember and at its other subclasses. Instead I keep each one as a `new` property that reads and writes base.X, so there is only one storage location. I also update the class summary. Code gets the same treatment, so the "local code" comment now refers to the base value. Other hidden members such as Address and Sex are left alone.

A test should deserialize a jxc_b_Member from JSON with LocalId, Name, MobileNo and PhoneNo and pass it through ConverMember. It should then assert that all four values arrive intact.